When an NPC's sale opens, the shop window shows nothing about it. You can't tell from the screen which NPC is selling or what kind of sale it is (plain, materials, bound materials, gems). The window should show the NPC's name and the sale kind, so players and tests can read them.

Right now NPCSalePart only holds NpcID and SaleType. PlayZone sets them after ShowPart opens the "商店" part, and nothing is drawn from them. So the test reaches into the object with FindObjectOfType to check NpcID 102 and SaleType 1, when it should read the screen. I'll give the part a method that PlayZone calls once both fields are set. It can't be done in a constructor, because the values arrive afterwards. The method shows two lines through ShowLines. The first is the NPC's SName from ConfigNPCs.GetNPCVOByID, or "NPC " plus the ID when the table has no entry. The second is the sale kind.

The kinds come from a static array indexed by SaleType: 出售, 材料出售, 绑定材料出售, 宝石出售. Each is passed through Global.GetLang. A SaleType at or past the array's length probably means a sale list of that ID, so it shows as 出售 followed by the number. A negative SaleType would still index out of range and throw, which I should look at. The test should pin down that clicking 只出售材料 at 村长 shows "村长" twice (the scene NPC and the sale line) along with 商店 and 材料出售.